Creating a rotating residential proxy can report success even when the server rejects the request. An error HTTP code whose JSON body lacks "status": "error" currently shows "Tạo proxy thành công!". Users need a real failure reported, with the server's message whenever one exists.

Right now, after posting to the "/proxy/dan-cu-xoay-ip/create" endpoint, the handler parses the body as JSON. It treats the call as failed only when `status` equals "error", and the HTTP status code is ignored. A 4xx or 5xx reply with a JSON body that has no such field therefore falls through to the success message. Also, when the status is "error" but there is no `error` field, the dialog shows "Lỗi API: " with nothing after it.

I'll make the failure branch fire when `response.IsSuccessStatusCode` is false or when `status` is "error". For the message I'll use `error` if it is present and otherwise fall back to the raw `responseBody`, so the user always sees something. A non-JSON body still goes through `JObject.Parse` first, so the existing catch probably handles that case, but it still needs a look. A test should pin down three cases: a 500 with an empty JSON object shows an error, a 200 with "status": "error" shows an error, and a 200 without that status shows success.